The MySQL error translation in this database layer switches on bare server error numbers such as 1062 or 1153. Nobody can tell what those numbers mean without looking them up, and a mistyped number would go unnoticed. I would like each case to name the MySQL error it handles, while every error still maps to the same DBError kind as today. Two small casts are also redundant noise. The summary on the parameter type helper names the wrong source type and describes a round trip the method does not perform, so it misleads readers.

The exception translation path checks whether the exception is a MySqlException and switches on its Number property. The cases are integer literals. 1062 maps to DuplicateKeyEntry. 1061 and 1022 both map to DuplicateKeyName. 1032 maps to KeyNotFound, 1130 to HostNotPrivileged, 1153 to PacketSize, 1133 to PasswordNoMatch and 1132 to PasswordNotAllowed. 1131 and the default both map to Unknown. The behaviour is fine, but the literals carry no meaning. The nearby comment already has to explain that these are server error numbers.

The connector ships a MySqlErrorCode enum, so I cast Number to it and switch on named members. The members are DuplicateKeyEntry, DuplicateKeyName, DuplicateKey, KeyNotFound, HostNotPrivileged, PacketTooLarge, PasswordNoMatch, PasswordNotAllowed and AnonymousUser. This keeps the switch a constant switch, and the compiler still rejects duplicate cases. I prefer it to defining local constants because the names come from the driver and stay in step with it. The catch is that each member has to carry exactly the number it replaces. I need to check the enum's underlying values in the connector version the project references against the literals above, especially DuplicateKey for 1022, PacketTooLarge for 1153 and AnonymousUser for 1131. One wrong match would quietly change which DBError callers see. The mapping itself stays the same: two codes still go to DuplicateKeyName, and the AnonymousUser case still lands on Unknown, the same as the default.

Casting an int to the enum is always legal. A server number with no enum member simply falls to the default branch and yields Unknown, which is what happens today. So unlisted errors behave identically.

There are two smaller cleanups. In the enum lookup, row["Type"] is cast to string inside an extra pair of parentheses, and I drop the outer pair. lastID is initialised with an explicit ulong cast on the literal 0. The literal converts implicitly, so I write plain 0. Neither changes behaviour. I leave the case-sensitive StartsWith checks alone because they are outside this tidy-up. The summary on GetHelperType says it translates from DBColumnDataType to a DBMS type "then back". The method takes a DBParameter and returns a MySqlDbType, so I reword it to describe a one-way translation to the MySQL type. I should also confirm that DBDataType is the name the parameter's type property actually uses.

Tests should pin the mapping. Each listed server error should produce its DBError. An insert that collides on a unique key should give DuplicateKeyEntry, and an oversized packet should give PacketSize. Both 1061 and 1022 should give DuplicateKeyName. An unlisted number should still give Unknown. Where a live server is awkward to use, a table-driven check of the enum values against the old integers covers the main risk.